The window tests swap the thread's synchronization context by hand when they start and put it back when they finish. This is extra setup that can leave the runner's thread in the wrong state. The tests should rely on the context the windows establish themselves and leave the runner's context alone.

Right now the constructor saves SynchronizationContext.Current into _runner and installs a fresh WindowsFormsSynchronizationContext, so that the windows' awaits resume through the message loop that Pump drives. Dispose calls ExitAll, pumps until no windows remain, and then restores _runner. WinForms probably installs a WindowsFormsSynchronizationContext on its own when the first control is created on a thread, so the manual install likely duplicates that. The pairing is also fragile. If anything after SetSynchronizationContext throws, such as the Vault.Current.Update call, the constructor fails, Dispose never runs, and the runner's thread keeps the WinForms context.

I'd rather drop the save, install and restore together than guard them with try/finally, because then nothing can leak. I still need to check that BrowserAppContext or the first window really does get a WinForms context before any await happens. A test should confirm that the window tests still complete, with their awaits resuming while Pump runs and while Dispose pumps until the windows close.